The cleanup routine that deletes a company's CFE documents and report data leaves rows behind. For each document it clears the payment-method child table twice but never clears the references table, TCBD001Refer. Later deletes of the document header can then fail, or references are left with no owner. The report summary cleanup is driven by reading the totals table rather than the per-type summary table, TRPT001Resumo. Summary types that have no totals row are never cleared. The purge should remove every child row of each document and each report summary type, so the cleanup finishes cleanly.

The procedure deletes document data by running one DELETE cursor per child table, keyed on CBDEmpCodigo, CBDCFEtipo, CBDCFESerie and CBDCFENumero. After each one it calls SmartCacheProvider.SetUpdated with the table it touched. Cursor P008X101 deletes from TCBD001MeioPag. Cursor P008X103, run as statement 29, also deletes from TCBD001MeioPag and marks TCBD001MeioPag updated a second time. That second delete can do nothing useful, because the rows are already gone. Among the sibling deletes around it (SubTot, DescAdi, MeioPag, MensajesDGI, MensajesDorraVia, then the TCBD001 header in P008X109) no cursor removes TCBD001Refer. So P008X103 is probably meant to be the Refer delete, and its table name is wrong.

The cause is that wrong table name in two places: the SQL text of P008X103 and the cache invalidation string next to the execute(29) call. I'll point both at TCBD001Refer. If I changed only the SQL, the smart cache would still be told MeioPag changed and would not drop cached Refer reads. The parameter list prmP008X103 keeps the same four key columns, because Refer is keyed the same way as its siblings in the WHERE clause. I'm not adding a new cursor or renumbering anything. The statement index 29 and the cursor order in the definition array must stay in line, and reusing the slot keeps them in line.

The report side has a similar slip. P008X151 opens an UPDLOCK read keyed on RptRucEmi, RptDtaAssinatura and RptSeq, ordered by ResTipCFE. Inside that loop, P008X153, P008X155 and P008X157 delete from ResumoTotais, ResumoUtilizados and ResumoAnulados per ResTipCFE, plus a fourth summary table by the comment's count. Right now the driving cursor reads TRPT001ResumoTotais, and P008X153 deletes from that same table. That means the loop deletes rows from the table it is iterating. It also only visits ResTipCFE values that happen to have a totals row. The comment says the driving table's own row is deleted while the cursor reads it, and that the four summary tables hang off it. That is the parent TRPT001Resumo, so the cursor should read TRPT001Resumo. I'll fix the comment to name that table too, so it stops contradicting the code.

I could instead add a separate pass over each summary table without a ResTipCFE filter. That would change the structure the rest of the procedure relies on, including the parent-row delete the comment mentions. Switching the source table of one SELECT is smaller and matches the intent already written down. The selected columns RptRucEmi, RptDtaAssinatura, RptSeq and ResTipCFE need to exist on TRPT001Resumo. They are the key of the child tables, so that is very likely, but I'll check the table definition. I'll also check where the code reads the fetched values, so the P008X54-style buffers for cursor 53 still line up.

Edge cases: a document that has references but no payment methods should now lose its Refer rows. A document with neither should see two harmless no-op deletes. A report summary type with utilised or cancelled ranges but no totals row should now be cleaned up. I also need to look at whether anything else in the project still counts on the double MeioPag invalidation. That is unlikely.

A test should create a document that has rows in TCBD001Refer and run the purge for that company. It should check that no Refer rows remain and that the TCBD001 header is deleted without a constraint error. A second case should seed a TRPT001Resumo entry with Utilizados and Anulados rows but no ResumoTotais row. It should check that all of those rows and the summary row are gone after the purge.